The tech tree state now reads its starting configuration from the global game defines object, but those defines don't carry any of it. Nothing is there for research core types, schematics categories, the starting tier, the starting data core count or the per-category starting core values (mining, smelting, assembling, power, threshing). Tier and research-core sprites are also missing.

On top of that, resource lookups in the defines still use the old per-resource id field and not the shared unique id. The power cable prefab still has the old cable type.

The defines need to compile against the current data model and hold the tech tree start data.

Right now the game defines asset holds common sprites (only the tech category list), pooled prefabs and the resource table. Every place it turns a resource into an integer reads resources[i].resourceId. That includes computing the max id, seeding _recipeAssociatedWithDisplayResource to -1, GetMaxResId, the fuel filtering loop, the plant seed packing, and the gas/fuel classification check. The power cable prefab is typed as PowerCable.

The rest of the codebase is moving to UniqueIdScriptableObject's uniqueId as the single id. ResourceInfo's ingredient checks already compare uniqueId, and Unlock indexes unlockStates by uniqueId. TechTreeState.Init now pulls from GameDefines.instance and expects coreTypes, startingTier-style fields, startingMiningCore, startingPowerCore, startingThreshingCore and so on. Unlock reads techCategorySprites from GameDefines too. So the defines has to gain a "Tech tree start" block: coreTypes, schematicsCategories, startingTier, startingDataCores, and a float for each of the five core kinds. Those are floats because TechTreeState's freeCores* fields and the save state's freeCoresAssembling and the like are floats. I'm also adding techTierSprites and researchCoreSprites next to techCategorySprites so the UI sprite lookups live in one place.

Swapping resourceId for uniqueId is mechanical, but the semantics matter. GetMaxResId returns the last entry's uniqueId, which only equals the max if the last entry in the resources list holds the largest id. The loop that computes max scans them all and is robust; GetMaxResId is not, so I'm keeping its current behaviour and not changing it quietly. The _isFuelCheck bounds check and the lookup arrays sized from the max id depend on uniqueId being dense and non-negative. That's worth confirming in the unique-id assignment. PlantData.pack masks resId to 24 bits, so ids beyond that range would alias.

I'm also retyping powerCablePrefab to StreamableHighVoltageCable. Any pooling code that instantiates it, and the serialized reference on the asset, probably need a look after the type change. ResourceInfo gains classification, plantType and seedColor so the classification and plant checks here resolve against real fields.

For tests: GetMaxResId should match the largest uniqueId on the shipped defines. The recipe display mapping should start at -1 for every resource uniqueId. A resource classified FUEL or GAS should be detected by its uniqueId. Plant seeds should pack with PlantState.Seed unless the plant type is ObjectSeed. TechTreeState.Init should run against the defines and seed the free core values from the new starting fields.